The connectivity check in the auto-update service allocates a new web client for each probe and never releases it. It also leaves the network object it uses undisposed. Over a long-running service this leaks handles and memory. Each check should clean up everything it allocates.

The method probes a general site, then the vendor site, then a mirror. For each probe it creates a System.Net.WebClient named clint, opens a stream with OpenRead, and sets local from whether the stream is non-null. The stream sits in a using block, but the WebClient does not, so every probe leaves a client for the finalizer. theNetwork also lives to the end of the method and is never disposed. Because this code runs repeatedly in a service, the leaks add up.

I'll wrap each WebClient in its own using statement, chained with the existing stream using. That way both are disposed even when OpenRead throws into the catch that sets local to false. I'm choosing this over reusing one client across all three probes because it keeps each attempt independent and keeps the change small. I'll call theNetwork.Dispose() just before return local. I still need to confirm theNetwork isn't used after that point and that no earlier exit skips the call; a finally block would be safer if one does. A test should confirm the return value is unchanged when a link is unreachable.